Several dialogs still use vague local variable names such as `info0`, `label1`/`label2` and `hostForm`. These names say nothing about what the variables hold, which makes the code harder to read and review. The variables should get descriptive names, with no change in behaviour.

In the image-picking handler, the `FileInfo` for the chosen file is called `info0`. The `0` suggests a sequence that does not exist. The variable is used only for the size check against 5 * 1024 * 1024 bytes, which runs before any `FileStream` is opened, so the file is never read when it is too large. I am renaming it to `fileInfo`, a plain descriptive name. I want to avoid anything close to the `fs` stream name or the later decode locals, which probably use names of their own and still need a look so nothing collides. The other dialogs get the same treatment. `label1` and `label2` become `urlLabel` and `nameLabel`, and `hostForm` becomes `picker`.

This is purely a rename. The comparison, the warning text and the early return stay identical. There is no new behaviour to test, so the check is that the project compiles and that an oversized file still shows the 5 MB warning without being opened.